The nested ApplicationListPresenter inside ServerPagePresenter is hard to maintain. Its fields carry opaque names such as aksi, aksh, akse, aksm, aksn and aksd, so each reader must trace every use to learn what it holds. The file also declares its partial class outside any namespace. It should sit in ServiceStudio.Presenter like the rest of the presenter layer. The code should read clearly and be organized consistently, with no change in behaviour. The presenter assembly also needs to keep building while the surrounding projects are tidied and a headless test host comes in.

Today this part of ServerPagePresenter.ApplicationListPresenter works through a set of fields whose names say nothing. aksi is the owning page presenter: it is cast to ITopLevelPresenter, and it supplies IsDisposed, OpenESpace, SetForgeLastUpdate and HandleCommunicationError. aksh is the top-level presenter, used for login dialogs, server messages and the owner aggregator window. akse is the view, cast to IApplicationListViewModule everywhere except its IsDisposed check. aksm is the forge updates provider, whose only use here is InvalidateCache. aksn holds the ForgeUpdatesState. aksd feeds the "loading_time_msec" telemetry value, aksp is the full entry array, aksk records whether a refresh brought no new visible entries, and akss caches the wrapped SearchForPackage action. The logic itself is fine. The names are the problem.

I'll rename each field after the role its uses show. That gives pagePresenter, topLevelPresenter, view, forgeUpdatesProvider, forgeUpdates, loadingTimeMilliseconds, allItems, hasNoNewVisibleEntries and searchForgePackagesAction. I'm deliberately not going further: no reworking of the casts to IApplicationListViewModule, and no tightening of the refresh flow. A pure rename keeps review mechanical and leaves behaviour alone. The fields are declared in another part of this partial class, so those declarations, along with any other partial file that touches them, must be renamed in step. I still need to check every partial of ServerPagePresenter for uses, or the build breaks.

The file also lacks a namespace. I'll add a file-scoped `namespace ServiceStudio.Presenter;` after the usings. Partial declarations of one class have to agree on namespace, so I need to confirm the other ServerPagePresenter parts are, or will be, in ServiceStudio.Presenter too. Moving into a namespace can also change how short names resolve. The `ApplicationInfo` alias and the `using static` imports stay at file level and should still bind. Elsewhere in the presenter code, though, names like `Merge.Match` are probably better written as `ServiceStudio.Merge.Match` so they can't pick up a nearer namespace. The same clean-up touches enum members such as `ShowMessageResult.OK` becoming `Ok`, so callers comparing against it have to follow.

Edge cases I want to keep exactly as they are. IsFreshLogin must still treat an unavailable LastLogin as fresh. The forge update callback must still turn a faulted task into an empty update list with hadCommunicationError set. The null-or-disposed guard on the view, `view?.IsDisposed != false`, must stay inside syncLock. RefreshList must still bail out when the page presenter is disposed after a slow fetch. OpenUpdatingApp must still record the last update before invalidating the cache. A rename can't touch these, but I'll reread each spot to make sure no identifier ended up pointing at the wrong field. pagePresenter and topLevelPresenter are easy to swap by mistake.

Telemetry keys must not move. "server_sorting_order", "loading_time_msec", "module_key" and the rest stay literal strings. Only the variable behind the loading time gets a new name.

For tests, the new headless Host, which starts the runtime and model services without the IDE, is the right base. Behaviour should be pinned rather than names. A test should check that TrackOpenEspace sends "loading_time_msec" with the stored loading time. Another should confirm that a faulted forge check leaves forgeUpdates flagged with a communication error and an empty list. A third should show that Clear empties allItems and refreshes the view. The build itself is the first check that the partial parts and the renamed fields all line up.